The Mill Level grid in the rehab reports fills in a depth even where the lane runs past the edge of the existing ground surface. Today, when the ground lookup fails at an offset, the value quietly falls back, so the depth is measured against the baseline elevation or some other arbitrary number. Those figures look real and can mislead whoever reads the report. Where a lane lies off the ground, the cell should be left blank. Samples that do hit the ground should keep their depths, and the report should still be shown.

The mill/level loop walks the sample offsets. For each offset that falls inside a link, it calls getEGElevation(dOffset) and passes the result to LevelElevation and MillElevation. getEGElevation looks up the ground, subtracts baseLevel and returns. Its catch block is empty, though, and its doc comment says that if the lookup throws, the result falls back to 0 or to the raw surface value. So an offset beyond the surface gets a ground elevation relative to the baseline that has nothing to do with real ground. The report then shows a made-up depth and nothing marks it as suspect. That silent fallback is the root cause.

One fix would be to keep swallowing the error and return a sentinel such as NaN. Every caller would then have to check for it, and the doc comment would keep hiding the failure. I'd rather have getEGElevation rethrow and update its comment to say so. The caller that knows what "no ground here" means catches the exception around that one call and continues, so the offset gets no level or mill value at all. The other offsets in the loop carry on, and the report is still built. Catching right at the call keeps the failure from escaping the report or dropping the whole row. I should still check whether getEGElevation has other callers that depended on never seeing an exception. That is probably worth a look before I rely on the rethrow.

Edge cases: an offset just inside the surface must still resolve normally. An offset outside every link is skipped before the lookup anyway. The null-propagation comment in the loop suggests absent values already show as empty cells, which is exactly how "no depth" should appear.

For the test, the drawing helper needs a way to make EG narrower than the lanes. I'll add a groundHalfWidth parameter that defaults to the existing 10, so current tests are unchanged. It sets the y extent of the triangles. With groundHalfWidth at 5.5, the lane edges at -6 and 6 fall off the surface. The test should pin that the cross-slope row still matches CrossSlopeRowAt50. It should also pin that the mill/level row blanks the -6 and 6 cells while keeping the -5, 0 and 5 values the same as in the full-width case. That shows the row is still reported with only the off-ground cells emptied.